Two salary screens each carry their own copy of the "data has been modified, discard changes?" prompt when the month picker changes. Each copy also waits for a held spin button to be released first. The copies should share one behaviour so the screens cannot drift apart, with the prompt text and the spin-button wait kept exactly as they are.

In this form's month handler, guarded by OnAdd, the code loops on Application.DoEvents while DataChanged > 0 and a mouse button is still down. This stops the picker from stepping on behind the dialog. It then shows the Chinese Yes/No message, and on No it restores dtSalary.Value to LoadedMonth. The other screen has the same loop and prompt, written slightly differently, using its Init flag. I am moving the wait and the prompt into one Common helper that returns true when the user chooses to keep the changes. Each caller then only checks DataChanged > 0 && the helper. Because the DataChanged check comes first, no wait or prompt happens when nothing is dirty, which matches the old behaviour.

The other screen needs care with Init. It used to clear Init before the prompt and set it again only around the restore. Now Init stays set while the dialog is open and across the restore, and is cleared on both paths. That probably also stops a reentrant change event while the message box is up, but it is still worth a check. A test should confirm three things. Answering No puts the loaded month back and keeps the rows. Answering Yes goes on to reload. Holding a spin button does not advance the month past the prompt.